When a layer's data changes, the object browser refreshes its statistics, but its report stays stale until something else triggers a refresh. Also, a closed browser keeps reacting to application-wide layer-data and setting events. The report should stay current, and closed browsers should stop listening.

In the layer-data-changed handler, when the changed layer's Key matches the layer shown by _LayerObjectBrowserControl, only updateStatistics runs. The report view is probably fed from the same data, so it drifts out of date. I'll call updateReport right after updateStatistics, inside the same key check and the same try block. That way other layers' changes still don't cause a refresh, and any exception is handled as it is now.

The handlers for GuiManager.RegioApplication.LayerDataChanged and for SettingChanged on GuiComponentAccessor.Instance.RegioApplication are presumably attached when the control is built, and nothing detaches them. The application object outlives the control, so it keeps the disposed control alive and keeps calling into it. I'll unsubscribe both in Dispose when disposing is true, before components are disposed. Removing a delegate that was never added does nothing, so this is harmless even if subscription didn't happen. I still need to confirm where the subscriptions live. A test should check that disposing the control and then raising LayerDataChanged never reaches the handler. It should also check that a change on the displayed layer refreshes both the statistics and the report.